When a player answers a decision "yes" by watching a video because they cannot afford the treasury cost, the result screen still subtracts that cost from the shown treasury change. The player never paid it, so the figure is wrong and disagrees with the actual treasury. The result should show the plain treasury change for video-paid answers, both on first display and when the result is reopened after a restart.

DecisionResultView reduces the displayed treasury effect (characterId 2) by RequirementTreasury whenever the outcome is OK, the decision has a treasury requirement, and it is not being reopened from the backup (IsShowOutcome). It has no way to tell whether the yes was paid from the treasury or through the no-coin video path. DecisionView already knows this as isFree when it calls AnswerDecision, so I'll record it on the decision data as a non-saved IsAnsweredFree flag before the answer is processed. The result view can then skip the reduction when that flag is set. Because the reduction rewrites the stored outcome data, and reopening relies on IsShowOutcome to avoid a second subtraction, skipping it at first display should carry through to the reopened result. I still need to check that the backup saves the unreduced amount in that case.

The existing video test gives the treasury too little for the yes button, so it exercises the video path. I'll raise the start treasury to 300 so the change is large enough to be meaningful. Then I'll assert that effect entry 2 shows the signed change, actual treasury minus 300, with a "+" when it is positive. After Engine.Pause and game.Restart, the same text must reappear.